Our C# namespaces still use the old casing "Zenvalix", but the product's root namespace is now "ZenvaLix". The SystemHttp code, including this criterion-adapter helper, must be moved to the new casing so everything compiles against the renamed assemblies and stays consistent.

This helper sits in Zenvalix.SystemHttp.Helpers. It imports Zenvalix.Infrastructure, Zenvalix.Marketing.Targets and Zenvalix.SystemHttp.Infrastructure.Adapters. Its CriteriaAdapters property calls Zenvalix.Infrastructure.ObjectFactory.Instance.ResolveAll<ICriterionAdapter>() with the full namespace written out. C# identifiers are case-sensitive, so once the root becomes ZenvaLix none of these references would resolve. That means the usings, the namespace declaration and the fully qualified ObjectFactory call all need the new casing. The fully qualified call is easy to miss if I only fix the usings.

I'm keeping this a purely mechanical rename rather than also dropping the redundant qualification on ObjectFactory. Behaviour and the shape of the code stay the same, and the review stays easy. The rename has to land across the whole tree at once, because the controllers that import ZenvaLix.SystemHttp.Helpers depend on it. That includes global:: qualified references and using aliases. String values such as route prefixes and class names like ZenvalixPromotionController are not namespaces, so I leave them alone. The real test is that the solution builds and that adapter resolution still returns the registered ICriterionAdapter instances.